In the watermark settings view model, many local variable names say something different from what the variables hold. One called "tmpList" holds a count. One called "hasStyle" holds a style value, not a yes/no flag. One called "conflictedFlag" holds the return code of a ticket read. One called "validInfo" collects invalid-value bits. One called "tmpJobTypeCollection" holds font styles. Anyone reading or changing this code is pushed toward wrong ideas about it. Please give these locals names that match their contents. Use the same naming as the sibling view models that are being tidied alongside. Behaviour must not change.

This is a naming cleanup with no behaviour change. Several locals in this view model carry names that contradict their contents. In the font list getter, `tmpList` is assigned `mTextWmFontList.Count`. It is then used to shift `TextWmFontSelectedID` and as the loop bound for removing the old entries from the front, so it is a number, not a list. In the PostScript-name setter and the font getter, `hasStyle` reads like a boolean, but it is an int style value. It starts as the incoming style or whatever the ticket stores, and is overwritten with `TextWmFontStyle.Standard` when a Bold, Italic or BoldItalic face is matched.

The return-value names are the part I care most about keeping consistent. In the font getter and the colour getter, a local called `conflictedFlag` receives the return value of `mContext.ticket.Get`. That value is an error or result code, and the colour getter logs it as "PrintTicket Get Error". Elsewhere `conflictedFlag` is the name for the `ref` argument passed to `ticket.Set`. The sibling view models are being brought to that same convention: `resTzen` and `errorCode` become `conflictedFlag` wherever they are the `ref` parameter. So I rename the Get return code to `result`. That frees `conflictedFlag` to mean only the conflict out-parameter. It also matches the size setter, which already stores the Set return in `result`.

The other names are misleading in smaller ways. `validInfo` in `CheckInvalidValue` accumulates `TYPE_INVALID_OUTPUTTEXTWMTEXT` bits and is returned as the method's result, so `invalidFlag` fits. `tmpJobTypeCollection` in the style list getter holds the font-style view contents from `ParamDefDefeterMap.TextWmFontStyle` and has nothing to do with job types, so it becomes `newList`. `result1` in the size setter is the point size times ten, truncated to an int, and it is what gets written to `IDTicketOutputTextWmSize`. It becomes `textWmSize`. It cannot simply be `result`, because that name is already taken by the Set return in the same block. `tmpList` becomes `count`, which mirrors the style getter, where the same role already uses `count`. `hasStyle` becomes `storedStyle`.

I considered leaving the names and adding comments instead. But the comments around these blocks already explain the index-shifting trick and the fallback to Arial, and a wrong name beside a correct comment still misleads. I also considered a wider refactor to merge the two near-identical list-rebuild getters. That would change structure and needs its own review, so I keep this to renames only.

The edge cases are name collisions. Each new name must not shadow a field or clash with another local in the same scope. That means checking `count` in the font list getter, `result` in the font getter and the colour getter, `newList`, `textWmSize` and `storedStyle` against members of the class. Every use must be renamed together, including the `ref storedStyle` argument to `ticket.Get` and the assignment `style = storedStyle` in the else branch further down. Otherwise the build fails or, worse, an outer variable gets picked up silently. The format strings in the Log calls take the renamed values positionally, so the log text stays as it is.

Since nothing should behave differently, the existing behaviour is what tests should pin down. Selecting a font or style keeps the same logical entry after the list is rebuilt. `CheckInvalidValue` still reports the invalid-text bit when the watermark switch is on and the text is empty. A size like 12.34 is still written as 123. The Bold, Italic and BoldItalic face matching still stores Standard as the style.